The laser beams misbehave whenever they point at empty space. The simple laser gun fails outright when its ray hits nothing. The improved gun keeps the previous frame's line end and lock state, so a lock can stay "enabled" after the beam has left it. The mesh beam drops every quad but the last at mirrors, and it goes wrong when the gun is rotated. Lock emitters switch off even while the beam is still on them, and the open bonus is scored again. Beams should stop 100 units out, state should follow what is actually hit, and scoring should happen once.

Today LaserGun calls Physics.Raycast and ignores the result. When nothing is in the way, hit.transform is null, and the mirror check dereferences hit.transform.root, so it throws. The line end is whatever hit.point holds, which is not a real end point. LaserGunImproved documents its own flaw: if nothing is hit within 100 units, the line and both flags keep their values from the previous frame. So LaserLockEnable stays true after the lens that set it is gone, and the LineRenderer keeps pointing at a surface that no longer exists. A Fitil-tagged target is also not handled on every branch, so LaunchRocket can miss being raised.

I want one rule for all the guns: a miss ends the beam 100 units along the ray. For the improved gun, a miss also clears LaserLockEnable. The reflected ray in LaserGun gets the same treatment. I prefer this to skipping the frame or hiding the line, because a finite 100-unit beam matches the raycast distance the improved gun already uses, and it gives tests an exact point to check. The RL gun fires the opposite way, so from x = 12 it should end at -88.

The mesh beam has deeper issues. ReflectRay allocates fresh arrays whenever it grows, which discards the gun-to-mirror quad that earlier calls wrote. It also always writes the hits into slots 2 and 3, so a second mirror overwrites the first. I plan to grow the arrays while keeping their contents and to place each pair at its own index. A mirror swaps the beam's sides, so every other pair has to be stored in reverse order to keep one winding order and one facing. The edge rays should be offset along the emitter's local axis rather than world y; otherwise a gun rotated 90 degrees casts both rays along the same line. The arrays also need emptying at the start of Update, so a quad from a mirror that has since gone does not linger.

On the lock scripts, the else branch forces Emiter.emit to false even while the beam is still on the lock. It should follow Laser_Gun_Script.LaserLockEnable instead. The 200-point bonus also fires again after the lock is already open, so it needs to check LeserLockOpen. That lowers the expected totals in the existing scoring test by 200, to 900 and then 1400. The other lock scripts probably need the same look.

The tests should pin these points. In the basic test, removing the wall sends both guns' ends to the 100-unit points, and with the ceiling gone a mirror reflects the beam straight up by 100. In the improved-gun test, I first re-enable the lens so the lock is set, then remove lens and backstop and check that the lock clears and the line ends at x = 100. A Fitil-tagged backstop should then raise LaunchRocket.

For the mesh test, the line keeps three points through the mirror. Going back and forth between wall and mirror resizes the vertex array correctly. Once the ceiling is removed, the slots after the first quad are zero instead of stale. With two mirrors there are three quads with the expected triangle indices, and every normal has z = -1. A rotated gun still has its edges at ±0.05 in local y. In the lock test, I check over 30 frames that the emitter stays on and that the bonus is not added twice.